The summary doc comments on the test-function evaluators (Levy, Ackley, Beale, Griewank, Random and others) each sit on one very long line. That is hard to read and review in narrow editors. They should be wrapped to a consistent width, with the wording left unchanged.

The `<summary>` on `LevyEvaluator` holds the whole formula and the minimum on one `///` line: w = 1 + (x - 1) / 4, the sin^2 terms, and the minimum 0 at (1, ..., 1). That line runs far past the width the rest of the file keeps. The sibling evaluators have the same problem, so I'm wrapping them all in one pass to keep them consistent. I'll break each comment into two `///` lines at a word boundary and leave every word and symbol as it is, including the escaped `&lt;`. Breaking inside the formula is fine because XML doc whitespace collapses when rendered, so IntelliSense still shows the same text.

I'm not moving the formula into `<remarks>` or `<code>`. That would change the structure and the rendered output, and all I want is shorter lines. No code or behaviour changes, so no test applies. A doc build should simply still produce the same summaries without XML warnings.